When the customer-sales filter threshold is negative, which means "show everyone", the customer-by-sales history report lists every customer. Their receipt totals, though, are whatever stale TempTotal values they already held, not their actual sales. The totals should be correct in both filtered and unfiltered modes.

In CheckCustSales, ResetCustTotals and GetCustomerTotals only run inside the totalFilter >= 0 branch, together with FilterCustomerTotal. A negative mFilterCustSales skips filtering, which is intended, but it also skips computing the totals. Later the report copies cust.TempTotal into hist.TotalReceipt, so it shows whatever was left over. The comments there even describe this as expected behaviour. The fix is to always reset and compute the totals, and to keep only FilterCustomerTotal behind the threshold check. I'll also update both comments to match. I don't want to special-case the negative path further down, because TempTotal is probably shared with the vendor summary, and computing it up front keeps one source of truth.

For the test, I'll extend the existing customer-by-sales history case. With mFilterCustSales at -1, the customer line should still end with "Ann 21.00 0.00". Then I'll set it back to 0 and check the same line again. That also confirms a zero threshold still includes this customer and keeps the setting from leaking into the assertions that follow.